The order form's code-behind carries an unused delegate type for toggling a progress panel's visibility. It also writes the bitmap parameter type of ImgDelBlack as a partial namespace path. Tidy both so the file is cleaner and the type reference resolves unambiguously.

The partial class `order` declares a `pickWishLoadVisible` delegate taking a `ProgressPanel` and a Boolean. Next to it sits `loadingVisible`, which simply sets `ctr.Visible`. The delegate probably has no callers, but I still need to search the project for any `Invoke` or `New pickWishLoadVisible(...)` use before I delete it. If something does marshal `loadingVisible` across threads, that call site has to move to a built-in delegate such as `Action(Of ProgressPanel, Boolean)` rather than be left broken.

`ImgDelBlack` types its parameter as `Drawing.Bitmap` but returns plain `Bitmap`. The partial `Drawing.` prefix depends on how imports and the enclosing namespace resolve. Inside a project with its own `Drawing` namespace, or one from a UI library, it could bind to the wrong thing. I'll spell out `System.Drawing.Bitmap` in full. That leaves the function's behaviour alone: pixels with R, G and B all at 240 or more become transparent, and Nothing in still gives Nothing out. A build check is enough to confirm the file still compiles.